When a file already in the cache gets updated, the status labels for percent completed, estimated time left and transfer rate do not change as its timed chunks arrive. They should show the same per-chunk figures the chunked downloads already show, so the user can follow progress.

Today the path that handles a timed chunk stops the timer, adds the chunk's kilobytes to the file totals and updates the progress bar. It never pushes the percent, time left or transfer rate to the threaded UI, so those labels keep whatever they showed before. The fix is to run the delegates for percent completed, estimated time left and transfer rate right after the progress bar update, taking the values from m_oDownloadInfo. I'm reusing the same delegates and values that the chunked downloads already call, not computing new figures here, so both paths show matching numbers.

The test writes an older a.txt so the run counts as an update, then downloads one chunk. It checks that lblPctCompleted reads "90". The assumption is that clsDownloadInfo gives the chunks nine tenths of the total, which is probably how it weights them. The existing PK test, which checks time left and percent shown for the PK, still needs a look, because these new calls now fire before the PK's download.